In the TCP register-write routine, the buffer holding the value being written is named as if it were an address. Sitting next to the real address, setAdres, this invites mix-ups. The wanted outcome is clearer naming and no leftover throwaway allocation, with exactly the same bytes on the wire.

When cnnTCP is set, the routine allocates a two-byte array named byteAdres and then immediately replaces it with the result of BitConverter.GetBytes(value). So the initial allocation is dead. It then reverses that array so the high byte goes first, and passes it to WriteSingleRegister together with setAdres. The name is misleading. The array carries the register's data, not its address, and a reader checking the Modbus call could easily think the address was being passed twice. I'll declare the array at the point of GetBytes under a name that says "value", byteDeger, and drop the pointless byte[2].

I'm not touching the reversal, the transaction number, the slave ID or the retry loop bounded by SORGU_BEKLEME_SURESI. The comment about 1111 going out as 04 57 still holds. A test should confirm exactly that byte order for a known value and that setAdres still reaches WriteSingleRegister unchanged. Nothing outside this method refers to the local, so nothing else needs changing.